The public static helper on ButtonIconsScript that converts a Color32 into the Color used for UI text and images is named as if it returns a string. It actually returns a Color, and it always makes that colour fully opaque whatever alpha the input had. Callers in other scripts, such as the store item builder, and readers of the test suite are misled by the name. It should be renamed so it says what it does: it gives back an opaque Color. Every call site and the test that covers this behaviour should move to the new name, and behaviour must not change.

Today ButtonIconsScript has a public static method, ColorToString(Color32), that returns a Color. Its body builds a hex string from only the red, green and blue channels and passes that string to hexToColor. So whatever alpha comes in, the result is fully opaque. The comment in the body spells this out with (255, 128, 0, 40) becoming "FF8000". In the startup code the method is called many times. It sets the colours of the title, the play, settings, stats, social and store labels, the music, FX, accelerometer and sensitivity labels, the Facebook and Twitter labels, the store header text, the header background and scroll-view images, and the stats text.

The problem is only the name. "ColorToString" suggests a string comes back, but a hex string is just an internal step and callers never see it. The one property a caller cares about, that alpha is thrown away, isn't in the name at all. Someone passing a semi-transparent Color32 for a background would be surprised to get a solid colour. The existing test is already named ColorToStringDropsTheAlpha, which shows the alpha-dropping is the behaviour people rely on. A name like ToOpaqueColor says both what comes back and what it guarantees.

The code offers other routes. I could add a new well-named method and leave ColorToString as a forwarding alias. I could also change the method to keep alpha. Keeping an alias leaves the confusing name around for no clear gain, since every caller I know of can be updated now. Still, the method is public, so I should check the project for any other references before I drop the old name. Changing the behaviour to keep alpha is out of scope. The test pins alpha to 255, and the on-screen colours probably depend on that, so this is a pure rename. hexToColor stays as it is. Only the comments that mention the old name get updated: the one above the method and the one above hexToColor that says where it is used.

Beyond the calls in the same method, CreateStoreItems calls ButtonIconsScript.ColorToString to colour each new store button's Image, and that call must switch too. The test in LookTests calls the method by name, and its method name includes the old identifier. Both get renamed so a later reader searching for ToOpaqueColor finds the test. Since it is a static method with a compile-time reference, any caller I miss will fail to build rather than break quietly, which makes the rename low risk.

On edge cases, nothing about the computation changes. An input alpha of 0 still comes out at 255, and input that is already opaque passes through unchanged in its RGB. The comment here notes that SensitivityText reuses accelerometerToggleTextColor on purpose. I keep that pairing exactly as it is rather than "fixing" it while touching the line. The same goes for the note that the stats and store objects must exist in the scene when Start runs. The rename doesn't affect those GameObject.Find lookups.

The test should keep asserting the concrete behaviour the new name promises. With (255, 128, 0, 40) as input, the result should be (255, 128, 0, 255), so RGB is kept exactly and alpha is forced to full. That one case covers both halves of the name's promise. Adding a zero-alpha input would be a cheap extra guard, but the existing assertion is the core check.